Several local names in the sensor communication code are misspelled or misleading, which makes the code harder to read and search. Examples are a timer variable called `star`, a reply object called `CmdRepWrite` that actually holds a command-12 reply, a receive handler with a stray suffix, and a record-date dictionary with a typo in its name. The names should be cleaned up so they match what they hold. The protocol behaviour must stay exactly the same.

In this file, the identify path builds an `Esa.Mod5.RepCommand12` from `outputs` and reads its `Identify` into `InfosCapteur.Nom[Program.SensorIndex]`. The variable holding it is called `CmdRepWrite`, which suggests a write reply. I'll rename it `CmdRep12` to match `CmdRep3` in the archive loop. That loop tracks silence with a `DateTime` called `star`, which is clearly meant to be `start`. Before the first frame, once more than 5 seconds pass it resends `Cmd3.BuildCmd(InfosCapteur.EndianType)` and resets the timer. After a frame has arrived, more than 30 seconds throws "Device disconnected". The timer also resets on every received frame. Every read and every reset of that timer has to be renamed together, or the code would not compile. Each is a local rename, so the compiler catches any I miss.

The same cleanup covers other files. There, `Datex` becomes `Dates`, `port_OnReceiveDatazz` becomes `port_OnReceiveData`, `EpochDayBeforeunixtimestamp` becomes `unixSeconds`, and `affichge` becomes `affichage`. `Dates` is a public static field, so any other reference to it needs a look. The handler is attached through `DataReceived +=`, and that subscription must follow the new name. No logic, constants or message text change. So no new test is needed beyond a clean build and the existing archive-read and identify paths behaving as before.